When the recovery of non-teaching activity schedules runs, a row that appears twice in the same run gets written to the schedule twice. The duplicate check only knows about rows already stored before the run began. Identical rows in one run should be inserted only once.

The existence check, VerificaSeCelulaJaExiste, probably looks up the day's rows in ScheduleCache. That cache holds one DataTable per date, loaded once per date. When a row passes the check, GravarRegistoNoHorario writes it to the database, but the cached table is never updated. The summary comment even says rows inserted during the run are not added. So a second identical row for the same day (same dia, times, pkTurma, pkProfessor, pkActividadeNaoLectiva) still passes the check and is inserted again.

Reloading the day from the database after each insert would also work, but it defeats the point of caching. Instead I import the just-written row into ScheduleCache[dia] with ImportRow. This assumes the check has already filled the entry for dia, which I still need to confirm. It also assumes the source row's columns match the cached table's schema, otherwise the check may not see the imported values. I'll update the summary comment to match. A test should feed the same row twice for one day and expect exactly one insert.